In the differ window, clicking a row such as Seq and pressing Ctrl+Shift+N should select the next difference, opening the rows above it. Today, a difference under a closed parent does not get the right row selected and focused, and the shortcut may not reach the differ when the grid has focus. It should move exactly once.

SelectItem collects the item's parents, expands each closed one, and then asks the original data object for its row with data.GetRow(). An item found below a closed parent is not one of the grid's rows, so that row is probably wrong even after the expansion. I'll keep the path as child indexes from the top, using GetIndex. Then I walk down from mDifferencesPropertyPanel.RootObject, expanding each level and taking GetChild(index) from the now-open parent. The row comes from that shown object. Re-expanding the old parent list would not help, because the object we hold is still the stale one.

The host window does not see the keys its focused child gets. When the property panel has focus, Ctrl+Shift+N probably never reaches the differ. Setting KeyPreview and overriding OnKeyDown to call Differ.HandleKeyDown fixes that. It must skip the call when Differ.Focused, because the differ already takes the key then, and a key handled twice would jump past the first difference. The test clicks the Seq row, sends the chord, and walks the focused row's parents. It should pin the path Seq/[0]/Locals/x, which catches both a wrong row and a doubled step.